Under Mono, printing is unreliable in two ways. Several print paths, including the printer test page, the generic list printout, the purchase slip and the withholding-tax sheet, send pages whose text the printer graphics drop, shift or scale, so the paper comes out wrong. Other forms each work around this in their own way. Separately, the print button in Mono's print preview only writes "do print here" and prints nothing. Every document should print correctly on Mono, the preview's print button should actually print, and Windows behaviour must stay as it is.

Today the Mono workaround for text in printer graphics lives inside individual PrintPage handlers. PeriodSummaryPrint, QuotationPrintForm and TaxInvoicePrintForm branch on GridColumnStore.OnMono and route drawing through PrintSupport.PrintAsPicture. StatementPrintForm detects Mono through Type.GetType("Mono.Runtime") and calls DrawPrintPage again on the bitmap graphics, with a _onMonoBitmap flag to stop the recursion. Other documents, such as TestPrint here, the list print in UiHelpers, PurchaseSlipForm and WithholdingPage, build a plain PrintDocument with no workaround, so their text comes out broken. Each new print path has to remember the trick, and several never got it.

I want the fix to live in one place: a PrintDocument subclass that overrides OnPrintPage. On Mono, when the controller is not a preview, it wraps the call in PrintAsPicture, builds a new PrintPageEventArgs on the picture's graphics with the same margin and page bounds and page settings, lets base.OnPrintPage raise the handlers there, and copies HasMorePages and Cancel back. Because only the event is raised on the bitmap, no re-entry guard is needed, so the handlers go back to drawing straight onto e.Graphics. Previews and Windows take the base path unchanged. Subclassing is better than a helper each handler must call, because choosing the document type is enough, and the existing handlers no longer need their own Mono check.

The preview is the second problem. Mono's PrintPreviewDialog has a ToolBar rather than a ToolStrip, and its first button does nothing useful. I hook its ButtonClick and, for that first button, print the dialog's Document. On Windows no ToolBar is found, so the hook is skipped. Printing from a preview has to get past the preview controller Mono leaves on the document. PeriodSummaryPrint already swaps in a StandardPrintController, prints, shows only InvalidPrinterException or Win32Exception to the user, and restores the preview controller in a finally block. I move that into a shared PrintSupport method used both there and by the preview hook. This matters for the override too: with the preview controller still in place, IsPreview would probably be true and the picture path would be skipped. The previews in UiHelpers and PurchaseSlipForm need the hook, and other places that still create a plain PrintDocument need a look.

Tests should pin down several things. A preview controller passes the original graphics through. HasMorePages and Cancel carry over across multiple pages on the picture path. The preview hook leaves a dialog without a ToolBar untouched. The previous controller is restored even when Print throws. Printer errors produce a message, and other exceptions still propagate.